In the options screen, and in any icon menu, the icons are spread across the full screen width. The first icon therefore sits over the back soft key, and a tap there can hit the wrong thing. Icons should sit only in the space right of the back key, so that both the back key and the first icon can be tapped.

At present each icon menu button is placed at x = getWidth()·(2i+1)/(2n). That centres n icons in equal slots across the whole width, starting from x = 0. The back soft key backing also sits on the left of the screen, so icon 0's slot overlaps it. A tap meant for the back key or for the first icon can land on the other. Back is the one soft key an icon menu shows, so the strip should start at the right edge of MESH_SOFTKEY_BACK_BACKING, which em.getMeshRight provides. It should run to getWidth(), with the same centred-slot formula applied to (getWidth() − left). I read that edge once before the loop, after the icon menu group is loaded and made visible. The slide-on animations and positions for the other groups keep using x, so they follow without further change.

A test should open the options and wait until the icon menu has finished animating. It should tap the first icon button mesh and check that the car markers toggle while the state stays on options. It should then tap the back backing and check that the state returns to the main menu with the toggle kept.